On Mono, the promotion screen goes wrong after a user presses F4 to move the product grid over to its far columns. When the screen is reset, either by starting over or by clearing after a table is saved, the grid tries to paint columns that no longer exist. The screen should reset and stay usable for entering the next table.

IniciarTela resets the radio buttons. Changing them, like the one for a line table, probably ends in LimpaGrid, which clears the grid's columns. The save path also empties Tabela1TextBox and Tabela2TextBox and then calls ProdutoDataGridView.Rows.Clear(). On Mono, F4 leaves the grid scrolled sideways with the current cell on a far column. Once the columns go, Mono's grid still paints from that scroll position, so it reaches for columns before the first visible one, and those are gone. The fix in both places is to set CurrentCell to Rows(0).Cells(0) just before clearing. That brings the grid back to its first column. I only do it when RowCount > 0, because with no rows there is no cell to select and nothing is scrolled.

Resetting HorizontalScrollingOffset directly would be the obvious alternative, but moving the current cell is the usual way the grid scrolls itself, so I prefer that. The test gives the grid a fixed narrow width so that F4 really does scroll it. It then checks that HorizontalScrollingOffset > 0, enters a discount and saves with F5 and F12. After that it checks the form is still open, with Tabela1TextBox empty and enabled, and finally checks the saved values in the database.